After reading a device, the alarm tabs do not all get their proper captions. At least one keeps the wrong text or stays unlabelled. All four alarm tabs should show their localized names, for example Relay 1, Relay 2, LED 1 and LED 2 for a 200_300 device.

The loop that captions the alarm tabs walks TabAlarmes.TabPages. For each page it matches the Name against MemoPage(1) through MemoPage(4) and takes the text from OngletAlarmes(1) through OngletAlarmes(4). The slots are 0-based, though. The nearby comment says OngletAlarmes must hold at least four entries, and MemoTabPage(0) is filled from MemoPage(I). So the first slot is never captioned, and slot 4 is probably past the end of the arrays. If indexing slot 4 throws, the Try/Catch swallows it and the loop stops early, which could leave other tabs uncaptioned too.

The fix is to check slots 0 through 3, keeping the order-independent matching by Name, since the tab order depends on the range. A test should read a 200_300 device and assert the exact captions of all four alarm tabs in order. It should also confirm the read raises no dialogs, so a swallowed exception or a visible error cannot hide a missed tab.